The reported uploaded-note byte count uses its own hard-coded 64 rather than the renderer's per-instance size. If the note instance layout ever changes size, this statistic silently drifts from what is actually uploaded. It should always match the real instance size.

When the window build finishes, it sorts `_layeredNotes`, adds each note, uploads `_notes` into `_noteBuffer`, and then sets `LastUploadedNoteBytes` to `_noteCount*64L`. The 64 repeats the figure in the comment just above ("Each instance uploads as 64 bytes"). It is not tied to the value that defines the instance size. Anyone who changes the instance struct has to remember this line too, or the diagnostic quietly reports the wrong number. I want the multiplier to come from `InstanceBytes`, so there is a single source of truth. I still need to confirm that `InstanceBytes` really matches the stride used by `Upload`.

The old `64L` literal also did a second job: it promoted the multiplication to long. If I just swap in a named constant, which is probably an int, the product could overflow in int before it is widened. So I cast `_noteCount` to long explicitly. A test should check that after a build, `LastUploadedNoteBytes` equals `_noteCount` times the instance size. It should also check that the value is zero when no notes are visible.